When the server time is a little earlier than an exploration's begin time plus two seconds, the territory event check wrongly decides an event exists. A negative elapsed time should count as no intervals passed, so events are not reported too early or spuriously.

The check in TerritoryData computes nowTime - beginTime - 2 before casting to long, then divides by space and compares the result with m_dicReqForEventInfo[territoryID]. The comment says this subtraction is unsigned. If nowTime is below beginTime + 2, which can happen with clock skew or a server time that arrives before the begin time, the value wraps to a huge positive number. The quotient then exceeds the stored count, so isExsitEvent becomes true and an event is reported for a period that has not started.

My fix is to cast nowTime and beginTime to long before subtracting, so a small negative result stays negative. Divided by space it truncates toward zero, giving zero or a negative quotient that should not exceed the stored count, assuming that count starts at zero or above. Clamping after the fact would not help, because the wrap has already happened. I also update the comment. A test should use nowTime equal to beginTime, and beginTime + 1, and check that neither reports an event. It should also check that the comment's example still holds: space 600 and 1802 seconds elapsed gives 3.